The server service's single-instance check does not work. The check that another host is already running always reports that the host mutex was acquired, so a second copy of the server can start next to the first one. Only one host should run at a time, across all sessions.

Right now AcquireMutex returns true without touching any mutex, and ReleaseMutex does nothing. Every caller therefore thinks it owns the host slot, and the not-acquired branch is dead. I'll create a named mutex once and keep it in serverHostMutex. The name is "Global\" plus ServerPrefs.ServerServiceName, so the check holds across sessions and follows the configured service name. I'll try WaitOne(0) so the call never blocks, and record the result in serverHosting. An AbandonedMutexException means the previous owner died without releasing, and the wait still gave us ownership, so I'll treat it as success. This matches the client service's approach.

ReleaseMutex must only release when serverHosting is set. Releasing a mutex we don't own throws. I'll also clear the flag first so a second call does nothing. Tests should cover three things: a second acquire from another thread fails while the first holds the mutex, the mutex is taken over after being abandoned, and a double release is harmless.